Settings are saved to FadoGu.dat when the program closes, but nothing reads them back at startup. The options, candidate display style and last-used folder are therefore lost between sessions. A file passed on the command line should open at startup. Otherwise the last saved board should open, and if there is none, a fresh puzzle should appear so the window never starts empty.

Frm_Closing already writes FadoGu.dat in a fixed layout. First come one byte per entry of bOpti, where a byte that equals the character of the marker string at that position means "on". Then come three bytes for the candidate style, and then a 207 byte followed by the last path. The form has no load step that mirrors this. So I'm adding a load handler that reads the file back in the same order. If the file is missing, or not longer than bOpti.Length + 3 bytes, the defaults stay. For icKandiArt, the last of the three bytes that matches wins, and if none match the default remains. If there is no 207 byte, IndexOf returns -1, the start index becomes 0 and the path loop never runs. I still need to check three things: that the marker string is at least bOpti.Length + 3 long, that 207 cannot show up earlier in the option bytes, and that the handler is actually wired to the form's Load event.

After the settings, the handler sets up a 3x3 board. It then chooses a source in this order: the command-line file (using the new bArgusDa flag, which the startup code that fills sArgument probably also needs to set), then the saved FadoGu.suG, then a generated puzzle if stepper is still null. Tests should cover a save-and-reload round trip of options, candidate style and path, a short or missing file, and each of the three startup sources.